The child bar element is full of bare numbers that carry meaning: property keys such as 2, 5, 47 and 48, style values such as 1 and 2, pen number 1, and the element, paint and bar indices 7, 4 and 4. A reader cannot tell that 48 means twin grouping or that a style of 2 means solid and dotted without hunting elsewhere. The comments repeat the numbers too. I want the class to read in terms of what each value means, and to behave exactly as it does today: the same defaults, drawing, hit area and twin grouping.

Today ChildBar talks to its property bag and to the graphics layer through literals only. DEFAULT_PROPERTIES is a flat list of key and default pairs: 1→1, 2→0, 6→1, 5→0, 47→0, 48→0. getLineWidth doubles when logical property 2 is set. getWidth triples when property 5 equals 2. paint switches on property 5 for the solid and dotted strokes and on property 47 for the immigration arcs, and it draws with g.getPen(1). setProperty special-cases key 48. The twin grouping logic compares key 48 with 2. The bounds code checks the child figure's property 15 and logical property 47. The index getters return 7, 4 and 4. None of it is wrong, but the meaning lives in someone's head, and the comments have to spell numbers out ("Property 5 value 2…", "Key 48 sets twin grouping").

The fix is to name each literal by what it stands for, using the constants the project already uses for keys, styles, pens and indices: Key.PEDIGREE_THICK, Framework.KEY_CHILDSTYLE with CHILDSTYLE_DOTTED and CHILDSTYLE_SOLIDANDDOTTED, KEY_CHILD_CULTURE with CHILDCULTURE_SINGLE and CHILDCULTURE_DOUBLE, KEY_TWIN with TWIN_IDENTICAL, KEY_FIGURE, Pen.FOREGROUND, ELEMENT_CHILDBAR, PAINT_FAMILIES and BAR_CHILD. I update the comments so they name the concept and not the number. I leave the "off" values 0 as literals in the switches and defaults. They mean "none" in each case, and a constant would add noise, not meaning.

I could add local private constants inside ChildBar instead, but then every element would define its own private copy of "key 2 means thick" and they could drift apart. FamilyBar and Household use the same keys and the same paint index, so the shared definitions are the right home. The same renaming goes through those classes, so that PEDIGREE_THICK, KEY_PENCOLOR and PAINT_FAMILIES mean one thing everywhere.

The main risk is a silent value change. Each constant must equal the literal it replaces, and I have to check them one by one. That includes the less obvious ones: COLOR_BLACK must be 1, since it is now the default for KEY_PENCOLOR. Pen.FOREGROUND must select the pen that getPen(1) returned. PAINT_FAMILIES must be 4, BAR_CHILD must be 4 and ELEMENT_CHILDBAR must be 7, because these indices probably key saved files and lookup tables. The constants used as case labels also have to be compile-time const ints, or the switch statements will not compile. I need to make sure Framework declares them that way, and not as static readonly.

Order matters in the twin code. setProperty returns false when it joins with no older sibling. The neighbour search drops an older sibling unless it is TWIN_IDENTICAL, and it searches for a younger one only when this bar is TWIN_IDENTICAL. All of that must keep the same comparisons; I only swap names. The fallthrough structure of the two childStyle switches also stays as it is. Case 0 and the solid-and-dotted case draw the solid stroke. The dotted and solid-and-dotted cases draw the dotted stroke, each offset by one line width in the solid-and-dotted case.

A test should pin the observable behaviour. A fresh ChildBar should have default values equal to the old numeric pairs. It should return the same element, paint and bar indices as before. Its width should be 1, 2, 3 or 6 across the thick and solid-and-dotted combinations. Twin grouping should still join and split as before, and still return false when there is no older sibling. Ideally a round trip of an existing saved document should produce identical output, which catches any constant whose value differs from the literal it replaced.